No test covers how the Game Center integration behaves when the player is not signed in. We want a launch test proving that it asks for sign-in. It should also prove that, without authentication, scores are not reported and the leaderboard UI does not open. That guards against silently sending data or showing UI for an unauthenticated user.

The launch tests in this fixture check things like statistics and wallet labels after Launch(), but nothing exercises GameCenterManager. In the host, Social.Authenticate probably resolves to false, so the unauthenticated path is the one the game actually takes. I want to pin that down. After Initialize, the log should show the authenticate call returning False, the "Failed to authenticate" message, and the "ERROR: GameCenter user not authenticated" guard. A later ReportScore and ShowLeaderboardUI must produce no output for those calls.

I keep it as a single test with no production changes. I launch, call Initialize, ReportScore("board", 10) and ShowLeaderboardUI directly on the singleton, then collect output with Run("wait 0") so any deferred callbacks flush. The negative assertions check for "ReportScore(" and "ShowLeaderboardUI" being absent. That catches a regression where the manager forwards calls despite failed authentication. The exact message strings still need a check against the manager and the social stub, so the asserts match what they really log.